The pet arena opened from the main menu does not show what the server sends. The player's own rank and the arena reward come through empty, and the battle record does not say whether a fight was an attack or a defence, or whether it was won. Opponent details that tell robots apart and identify characters are lost too. The panel should show the server's ranks, the player's rank and reward, fresh opponents on request, and a readable battle record. A test should cover the whole arena flow so this does not break again.

The arena response, PBMsgPetPvPInfoResponse, maps every member to XmlSerializer, but only ret_code maps to protobuf-net. That means rank and reward_jifen are skipped on decode and stay at their defaults. The player entry has the same gap for is_robot and char_id, and PBBattleRecord has it for fight_type and fight_result. The panel code probably reads these fields correctly, but the values never arrive over the wire. The fix belongs in the contracts: give each of these members a ProtoMemberAttribute. Rank is 2 and reward_jifen is 6. On the player, is_robot is 7 and char_id is 13. On the record, fight_type is 1 and fight_result is 2. The unsigned and integer fields use TwosComplement and the bool uses Default. I still need to confirm these tags against the server's schema, because a wrong tag fails silently just like a missing one. Patching the panel to work around zero values would hide the real loss, so I'm not doing that.

The lists in the response already go by their Order, so I'm leaving them as they are. The class comment needs updating to say which members now map to protobuf.

The test drives the arena from the Topmenu petpvp button. It checks that MSG_PetPVPBattleInfo_Request is sent, that the player's line reads 我的排名 12, that the reward shows 30, and that Ann's row is named 第10名. Challenging Ann without pets in the line-up must not send any MSG_PetPvPBattle. The refresh button must send MSG_FlushPetPvPMatchInfo_Request and bring in Bob. The record button must send MSG_BattleRecord_Request and open pet_pvp_preview_panel with entries showing 防守 and 进攻, and the won fight showing 胜. Closing both panels must leave pet_pvp_panel hidden.